In putting practice, a putt that reaches the hole at a gentle pace never drops in. The ball is not pulled into the cup and no HoleIn event fires. A ball that reaches the cup slowly should pass through the green at the cup's mouth, fall to the bottom, and stop exactly at the cup position, with HoleIn raised once. A fast putt should still roll over the cup without counting as holed. Without this, putting practice cannot be completed.

Today the putting practice test only checks that the cup sits between 1 and 30 meters from the ball start, and that one putt's total distance is between 1 and 15 and matches the on-screen TotalDistance text. Nothing covers holing out. That means a ball that arrives slowly at the cup probably just rolls across the green surface, because the green has no opening at the cup mouth. The ball simulation needs a capture rule. When the ball is over the cup's XZ footprint and slow enough, it stops colliding with the green, falls, and settles at the bottom. Only at that point should HoleIn be raised, and StopPosition should snap to HolecupPosition. A fast ball must keep its current behaviour and roll over. I prefer gating on speed at the mouth instead of on distance alone, since distance alone would wrongly capture fast balls that cross the hole.

The test should pin both branches in one scene. A 3-strength putt must travel at least 3 and raise no HoleIn. Then, after the scene reinitializes and the host steps one frame, a 2-strength putt must raise exactly one HoleIn and stop at the cup. Its last recorded ball position should lie between 0.05 and 0.1 below cup.y, which shows the ball actually dropped instead of stopping on the surface. I remove the listener before asserting so later tests are not affected. The exact speed threshold and cup depth still need checking against the physics code and the putt strengths used here.